The login screen's navigation handlers create the Intent they launch under names that say nothing: `a2` in several click handlers and `a` after a successful login. One handler even names its Intent `ForgotPasswordActivity`, the same as the activity type it opens. This makes the file harder to read and review, and the shadowing name invites confusion. I want every place in this activity that builds and starts an Intent to use one clear, consistent name. Navigation behaviour must stay exactly the same, matching the naming cleanup under way in other activities.

In this login activity several handlers each build an Android.Content.Intent and pass it straight to StartActivity. The continue button sets the AvoidLogin preference to true and opens MainActivity, then applies the slide transition and finishes. The register button and the register image both set AvoidLogin to true and open RegisterActivity without finishing. The forgot-password link opens ForgotPasswordActivity. The post-login path saves AvoidLogin as false, stores the login type, assigns BaseActivity.currentUser, opens MainActivity and finishes. The locals in these handlers are called `a2`, `a`, and in one case `ForgotPasswordActivity`, which matches the type name passed to typeof in the same statement. It compiles, but it reads as if the class itself were being started.

The fix is a pure rename. Every such local becomes `intent`. Each one lives only inside its own lambda or method body, so one shared name causes no clash, and a reader sees at once what the variable holds. I could inline the construction into the StartActivity call and drop the local entirely. But keeping a named local matches the style elsewhere and leaves room to add extras or flags later. The rename in LiveActivity follows the same idea: `intents` and `uris` become `intent` and `uri`, and the boolean that used to be called `intent` becomes `opensOutside`, so the name `intent` is left free for actual Intents.

The main risk is a capture clash. If any enclosing method or lambda already declares a local or parameter called `intent`, C# rejects the inner declaration. In the method that handles the login result, the parameters visible are `loginResult` and `loginType`, so that is probably fine. The anonymous delegates inside OnCreate still need a look for any outer local or parameter with that name. Nothing else should change. The preference writes, the choice of target activity, the transition and the Finish calls all stay as they are.

There is no logic change for a test to catch beyond a build that succeeds. A quick manual or UI check should confirm that each button still goes to the same screen: continue and a successful login land in MainActivity and close the login screen, both register controls open RegisterActivity, and forgot-password opens ForgotPasswordActivity.